Where the team formation is built into temporary lists before being stored as arrays, the local variables carry a "tmp" prefix: tmpHeroes and tmpSoldiers in the player team info dialog, and tmpHeroes in the PVP hero select controller. The prefix adds noise without telling the reader anything. It also makes the two places read differently from the rest of the code. I want these locals named plainly after what they hold, with no change in behaviour.

In DialogPlayerTeamInfo, the method that loads the player's team deserializes teamFormation from _playerInfo.teamFormation. It then loops over heroFormation and soldierFormation. For each entry it adds a new HeroFormation or SoldierFormation, built from the entry's m_ID, to a local list, and it instantiates the matching UI item. After the loops, the lists are converted with ToArray into the heroFormation and soldierFormation fields, and SetTextPlayer runs. The locals are called tmpHeroes and tmpSoldiers. That is accurate, since they are thrown away after ToArray, but "tmp" is the least useful part of each name. DialogHeroSelectPVPController uses the same pattern and the same tmpHeroes name when it assigns DialogPlayerTeamInfo.heroFormation, so I rename both files together to keep them consistent.

I go with heroes and soldiers. The obvious alternative, naming them after the fields they fill, would clash with the heroFormation and soldierFormation fields and with the deserialized teamFormation members of the same names, which makes the code harder to read. Plain plural nouns are short and don't shadow anything. Before renaming, I still need to confirm that no field or local called heroes or soldiers already exists in either method. The rename is purely local: no signatures change, nothing outside these methods refers to the variables, and the order and count of added entries stay the same. A test only needs to confirm that the formation arrays still hold one entry per source ID, in the same order, for both heroes and soldiers.